Code asking the service container for the vortex renderer contract currently gets nothing, because no service registers it. That contract is the same as the orb renderer's per-patch change-counter contract. The orb renderer should also answer vortex renderer requests, so vortex-dependent rendering works without a duplicate component.

Today OrbRenderer implements only IService and IOrbRendererService. In its binding it computes orbAvailable from whether the downloadable content is shared, then registers itself under IOrbRendererService alone. Nothing provides IVortexRendererService, so a consumer binding to it probably waits forever or gets null. The class comment does not yet say the vortex contract is the same. The simplest fix is for OrbRenderer to implement IVortexRendererService as well and to register the same instance under both contracts. A separate vortex class would copy the whole counter logic, and two instances would keep two sets of counters that could drift apart.

I still need to check that IVortexRendererService declares nothing OrbRenderer lacks. Registration should not depend on orbAvailable: the orb contract is registered whatever orbAvailable is, so vortex consumers also bind and simply see no changes. A test should resolve both contracts and assert that they return the same instance, and that a patch change bumps the counters seen through either contract.